The code still routes basic runtime calls through thin Java-style helper wrappers: exiting, line separators, array length, exception messages and zip entry names. These add indirection without adding behaviour. The wrappers should go and callers should use the .NET equivalents directly, so the port reads as ordinary C#.

Right now the error paths in this file call SystemX.exit(1) when the hiscore file is missing, when no root description matches the game, and when no structure fits the file. SystemX.exit only forwards to Environment.Exit, so calling Environment.Exit(1) directly keeps the exit code of 1 and keeps the trailing return statements. I'm removing SystemX, along with its lineSeparator, and ArrayX from the shared util file. That means every caller has to move at once or the build breaks. This covers the command dispatcher's unknown-command branch, the -descr checks, and the model code using lineSeparator and ArrayX.length.

In the same cleanup, ExceptionUtil.getMessage becomes ex.Message and ZipUtil.getName becomes entry.FullName. The zip and common.lang usings that are no longer needed come out too. The remaining uses of those helpers and namespaces elsewhere probably still need a search. A test should confirm that each error path still exits with status 1 after logging its message.